Code that reads tuple results through positional members like Item1 and Item2 is hard to follow and easy to get wrong, for example swapping a horizontal and a vertical coordinate. Tuple values should be read through meaningful names across the project, with no change in behaviour.

In VectorGrids, each rule from PdfGraphicsExtractor.ExtractRules is turned into a PdfRectangle. The code takes the min and max of rule.Start and rule.End, reading the horizontal coordinate as Item1 and the vertical one as Item2. Nothing in that code says which item is x and which is y. If Item1 and Item2 were swapped, the horizontal test (at least 55 px wide, under 1 px high) and the vertical test would quietly classify the wrong lines. I want to read Start.X, Start.Y, End.X and End.Y instead. That only works if the point tuple that ExtractRules returns names its elements X and Y, so that declaration has to change with this. I still need to check every other caller of ExtractRules.

I prefer naming the tuple elements over adding a dedicated point type. Names compile to the same ValueTuple, so callers and layout stay as they are, and the change stays a rename. The same cleanup goes across the other places that read Item1, Item2 and so on. A test should pin that the grids VectorGrids finds for a page with known rules are unchanged.